The sound handlers in the task screens match the sound messages from UI widgets against bare numbers: 0 for the text widget, 1 for the list widget, and 0, 1 or 2 for the kind of event. Nothing ties those numbers to the widgets that send them, so a reordering on either side would silently break or swap the click sounds. The handlers should read in terms of what each code means, with sender and receiver sharing one definition. The same pass should tidy a misleading local name and a fully qualified Guide reference.

When a UI element emits UserInterfaceMessage.Sound, the receiving task checks whether param1 is 0 (text) or 1 (list), then checks param2 for 0, 1 or 2 to tell push, cancel and change apart. Every branch currently plays "se_system_click", so a mismatch would not show yet. But the meaning of each number lives only in the head of whoever wrote both sides, and this screen repeats the same if-chain as another task screen. I want the comparisons to cast the widgets' own named sound codes to int: the text widget's active code with its draw-side Push1 and Push2, and the list widget's active code with its draw-side Push and Change. The list widget's SendMessage calls should use the same names, so both ends refer to one definition.

The risk is that a named value does not match the literal it replaces. Text active and list active must stay 0 and 1, Push1 and Push2 0 and 1, and list Push and Change 0 and 2, or messages already in flight would fall through to no sound. A test should send each (param1, param2) pair the widgets emit and check that a click is requested. The list's cancel path still sends a bare 1 as param2, and the handler's matching middle branch stays as it is; whether a named value exists for that case still needs a look.

While here, the alpha byte in the fade draw is really the scaled fade parameter, so I rename it fadeParam to match GetFadeParam. I also shorten Microsoft.Xna.Framework.GamerServices.Guide.IsVisible to Guide.IsVisible. That probably depends on a using for GamerServices, which I need to confirm.